The NodeJS wrapper class is harder to read than it should be because of vague names. The static lock that guards the shared client list is called `Obj`. The response and notify callbacks use `s1`/`s2` and `input2`. The state-changed handler builds an `input2` object. A redundant local copy of the delegate is kept as `key`, and the lookup helper has a `ws` variable. I want these renamed and the redundant copies dropped so each piece says what it is. Behaviour, return codes, locking and log output must stay exactly as they are today.

The class keeps a static `Clients` collection of `NodeJSWrapperClient` wrappers, and every access to it goes through `lock (Obj)`. That includes the whole connect path, removal after `Stop` in disconnect, the lookup inside the `ServerStateChanged` handler, and `GetWrapperClientByClientId`. The XML comment calls `Obj` the lock used by ServerStateChanged, but what it actually guards is the client list, and the name gives no hint of that. I'm renaming it to `ClientsLock` and updating every `lock` site together. A partial rename would either fail to compile or, worse, leave two lock objects if someone declared a new one. The object stays static, readonly, and of type `object`, so the locking semantics are identical.

In `AddServerStateChangedEventAsync` and `RemoveServerStateChangedEventAsync`, the code reads `func` from the dynamic input and then assigns `key = func`. After that, `key` is used for the `Events` dictionary and the log line. The two always hold the same delegate reference, so `key` adds nothing, and it suggests some transformation that never happens. I'll delete the variable and use `func` directly in `ContainsKey`, `Add`, the indexer, `Remove`, and the log interpolation. The comment above already explains that the dictionary key is the delegate itself. Equality-based deduplication and removal work exactly as before, because the same reference is involved. The log text changes only in its source expression. It still prints "key is" followed by the delegate's string form.

The callbacks built in the responder and notifier setup take `(s1, s2)` and build a `dynamic input2`. I'll rename the parameters to `sourceName` and `content`, which match the anonymous object's property names. I'll also rename the object to `callbackInput`. One edge case needs checking: writing `sourceName = sourceName` inside the anonymous initializer. The left side is the member name and the right side resolves to the lambda parameter, so the shape stays `{sourceName, content}`. I still need to confirm that no enclosing local is already called `sourceName` or `content`. If one were, the lambda parameters would conflict with it and fail to compile. In the state handler, `input2` becomes `stateInput`, for the same reason.

In `GetWrapperClientByClientId`, `ws` becomes `openClient`, which names what the `FirstOrDefault` finds: a client in `Opened` or `Open` state. The null check, the Chinese log message, and the fallback to `wrapperClients[0]` stay the same.

In the request method, the response string is assigned to a local and immediately returned. I'll return `client.Client.Request(reqmsg).ToString()` directly. The exception path is unchanged, because the call still sits inside the same `try`.

I'm not restructuring anything else. That means no lock-scope changes, no replacing `.Wait()`/`.Result`, and no moving of `Stop` relative to removal, even though the comments point at those as behaviours worth looking at. Mixing behaviour changes into a naming cleanup would make review harder. Tests should confirm that nothing observable moved:
- Adding the same func twice still returns "200" and attaches one handler.
- Remove with an unknown func still returns "200".
- Remove with a known func unsubscribes the handler.
- State callbacks still receive `clientId` and `state`.
- Responder and notifier callbacks still receive `sourceName` and `content`.
- Lookup by a missing clientId still throws "412".
- Lookup still prefers an open client when several share a clientId.